Test helpers for the rider session can only wait for text to appear. Waiting for text to disappear lives as a private helper inside the places job tests, so other test classes can't reuse it. That logic should be available on the session itself, so any test can wait for text to leave the screen and get a clear failure when it doesn't.

RiderSession already has a helper that polls Phone.Screen() until some text shows up, and it fails with the screen contents when the text never appears. The inverse check exists only in PlacesJobTests as a private static Gone(rider, text), with that class's own 20-second Wait. Other tests that need to wait for a filter to hide a row, or for a page to close, would have to copy it. I'll move it onto RiderSession as an instance method, Gone(text). It will use the session's Wait, do the same case-insensitive Contains check and poll every 100 ms. When the text outlasts the deadline, it calls Xunit.Assert.Fail and includes the current screen.

I could instead keep a static helper in a shared utility class. An instance method, though, sits next to the appear-side helper, reads naturally at call sites, and reuses the session's Wait. The places tests then drop their local Wait and helper and call rider.Gone. One alert wait there also switches to rider.See("[Alert]"), so it shares the session's timeout. One edge case: if the text is already absent, the method returns at once without delaying. The existing filter and walkthrough tests already exercise the outcome where the text leaves.